The host's `type` command cannot clear an input field. If it gets only a path and no text, it reports "no active object" even when that field is on screen. Giving just the path should empty the field, so scripts and tests can reset inputs through the same command.

Right now the `type` case looks up the field only when `parts.Length > 2`. A bare `type <path>` therefore leaves `field` null and prints "no active object", which is misleading because the object may well be active. The cause is that the guard ties the lookup to the presence of text, when it should depend only on the path. I'll make the lookup depend on `parts.Length > 1` and pass `parts[2]` or an empty string to `HostInput.Type`. Adding a separate clear command would be the other option, but passing empty text through the existing path keeps one entry point, and an empty string probably means "clear" to `HostInput.Type` anyway. That last point still needs a check.

The test helper `Type` is moving to route through `Host.Program.Command("type " + path + " " + text)`. With empty text that yields a trailing space, so I need to confirm how `parts` is split and whether an empty trailing token appears. A test should pin down that typing with no text empties a field that already holds text, and that a missing path still prints the error.